Question controls set up their shared title and panel aliases (pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor, ctlTitleLine) from differently named sources, such as pnlThis0, QuestionPanel, panel1 or PnlThis. This inconsistency makes the constructors hard to read and maintain. Every question should take these aliases from the base class's own controls under one naming.

Right now this constructor sets pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from fields with a 0 suffix, such as pnlThis0. It does this before InitializeComponent, because that method adds child controls to pnlThis and would otherwise hit null fields. Most of the sibling questions use other sources: D0300 uses base.QuestionPanel, others use PnlThis/LblQuestionId, panel1/label81, pnlMain/lblSectionID, or base.Panel with lblID. Each one names the same base-class controls in its own way. I'm making every one read base.pnlThis, base.lblQuestionID, base.lblQuestionTitle, base.pnlTitleColor and base.ctlTitleLine, so there is a single source.

The order stays the same: the assignments still come before InitializeComponent. That matters, because pnlThis and the title controls must be non-null when it runs. I still need to confirm the base class exposes those members, probably as protected, and that they are already created by the time the derived constructor body runs. I also need to check whether the old aliases like pnlThis0 are still referenced anywhere. A test should build each question and check that pnlThis and the title controls are non-null and hold the expected child controls after construction.